In the investors HTML builder, the variable that holds the single investors category is named `lstClassObj`. The name suggests a list, but the variable holds one `InvestorsClass` or null. This misleads anyone reading the null check and the intro-HTML append. Please rename it so it describes what it holds. The generated HTML must stay exactly the same. This is readability only, in the same spirit as clearer field names elsewhere in these web-site services.

Right now `lstClassObj` starts out as a new, empty `InvestorsClass`. A key of 0 therefore passes the null check, and the empty object's null `HtmlContent` means nothing gets appended. For any other key the variable is replaced by `FirstOrDefault` on `_context.InvestorsClass`, which yields null when the key is unknown. The `lst` prefix suggests a collection, like the real `lstObj` list next to it, but the variable only ever holds one object or null. I rename it to `investorsClass` at the declaration, the assignment, the null check and the append. That matches how the other service file is renaming `_service` to `_menuService`.

I keep the initial `new InvestorsClass()` and the key-only lookup with no LCID filter. The comments describe both, and changing either would change the output, which this task is not about. The variable is local to the method, so nothing outside it needs updating. A test should show, for key 0, a known key with content, and an unknown key, that the output is unchanged. Intro HTML should appear only when the category exists and has non-null `HtmlContent`.